The shared state enum only carries the older lower-case state names. Code written against the SiLA state machine's names (009), such as Idle, Executing or ErrorRecoveryRequired, and against the names GetStatus reports, such as STANDBY or LOCKED_DURABLY, does not compile. Both naming sets are wanted.

The enum in Quasavel.SiLA.Common ends at standbyExecutingCommand. Its members are the lower-case names: startup, resetting, standby, initializing, idle, busy, pausing, paused, continuing, aborting, inError, errorHandling and standbyExecutingCommand. Other code probably refers to states by the 009 state-machine names and the GetStatus names, and neither set exists. I'll add them as aliases that share the value of the existing state each one stands for, so one state never gets two different numbers. Off maps to startup, Executing to busy, Unpausing to continuing, and so on. I won't add a separate enum plus conversion code. ClosingDown, LOCKED_UPDATABLY and EXECUTING_SIMULATION have no existing counterpart, so they take new values past standbyExecutingCommand. Both ERRORHANDLING and ERROR_HANDLING alias errorHandling.

Because the aliases share values, Enum.ToString and any switch over the enum now have duplicate values. Switch statements with case labels for two aliases of one value won't compile. Name lookup for a given value becomes ambiguous. Call sites need a look for this. A test should check that each alias equals its target and that the three new values are distinct from all existing ones.